Some methods in SoundManager carry clutter that makes them harder to read than they should be. FadeInBGM wraps a single yield in try/finally only to set the volume afterwards. The pitch lookup also copies an entry into a local that it uses once. The aim is plainer code that behaves the same.

Right now FadeInBGM yields once inside a try block and sets BGM.audio.volume to 1 in the finally. So the volume gets set on the next frame, and it would also get set if the coroutine were disposed early. As straight-line code, yield then assign, it reads more simply. The one difference is that a coroutine stopped before it resumes would no longer force full volume. I should check whether any caller stops this coroutine partway, for example when a fade-out begins, and depends on that assignment happening. In the pitch code, a PitchSoundInfo local is taken from useInfoContainer[s] just to read increase, while the next statement already indexes useInfoContainer[s] directly for pitch.

I will read increase straight from the dictionary as well, so both lookups look the same. This is part of a wider tidy-up that also renames vague one-letter locals and drops throwaway copies in UIManager and ItemPop. The key s is already checked before this point, and the new code does the same two lookups as before, so it adds no new case where it can fail. For tests, I want to confirm that the BGM volume is 1 one frame after FadeInBGM starts. I also want to confirm that the pitch still moves by PitchAdd in the direction set by increase.